Building the Kakao chat list and friend list from a response does not work as expected. The raw dictionary array stored under the list key seems to be replaced before it is read, so the typed lists are not built from the data. Both lists should populate reliably from the raw response.

In both BuildSubitems methods, the code first assigns a new empty list to chatInfoList or friendInfoList. Only then does it cast this[keyChatInfoList] or this[keyFriendInfoList] to a Dictionary<string, object>[] and loop over it. The existing comment says the cast has to read the raw value before the property setter replaces it with typed objects. The order in the code does the opposite. If those members are properties whose setters write back into the same key, which is probably the case, the cast sees a List of typed info objects instead of the raw array. It then throws, or it iterates the wrong thing.

The fix I want is to capture the raw array in a local before any assignment, then create the list and loop over the local. I will apply it to both classes so they match. A test should build each object from a dictionary holding a raw array under the key. It should assert that BuildSubitems runs without a cast error and gives one typed entry per raw item.